The traffic manager uses local variables named `m_simulatePede` and `m_simulateVehicle`. The `m_` prefix marks fields in this class, so these locals read as if they touched shared state. Many are also declared on one line and assigned on the next, only to make a single call. Neighbouring simulation code has similar unclear names such as `han`, `last` and pass-through aliases.

Please make these names honest and the code shorter. Registration, queries, the per-frame update order and the debug gizmos must behave exactly as they do now. This is a readability cleanup only.

The manager keeps two dictionaries, `m_simulatePedeIndex` and `m_simulateVehicleIndex`, that map agents to their simulation objects. Registering a pedestrian checks `ContainsKey`. If the pedestrian exists, its entry gets `ResetPosition`. If not, a new `FSimulatePede` is built from `graphData`, given `ResetSimulate` and then `ResetPosition`, and then added to the index. The vehicle path does the same, but only while `m_simulateVehicleIndex.Count <= MAX_VEHICLES`. The query methods (`GetPrevPede`, `GetNextPede`, `GetPedeState` and their vehicle versions) fetch the simulation object and return null when it is missing. The frame loop runs `BeforeUpdate`, then `Update`, then `LateUpdate` over copies of each dictionary's key list, pedestrians before vehicles in each phase.

The problem is naming and noise, not behaviour. Every one of these places declares a local with the field prefix `m_`, so a reader can easily mistake it for a member and suspect cached state. In the frame loop and the "already registered" branches, the local exists only to be declared, assigned from the indexer, and used once. Those blocks are three lines where one would do. The gizmo code also wraps the `0.3f` radius in parentheses for no reason.

For single-use cases I call the method directly on `m_simulatePedeIndex[pede]` or `m_simulateVehicleIndex[vehicle]`. Where the object is used more than once, as in the null checks and the construction branch, I name the local `sim`. That name already appears in the `foreach` loops over `.Values` in the gizmo code, so the file stays consistent.

I considered switching to `TryGetValue` or iterating `.Values` directly in the frame loop. I am not doing either here. The comments state that `ResetSimulate` binds the agent before `ResetPosition` places it, and that both run before the `Add`. The comments also say the key lists are copied on purpose so the dictionaries are not enumerated while agents run. Changing the lookup or iteration strategy would go beyond a rename and could change behaviour. So I keep the `ContainsKey` branches, the key-list copies, the per-key indexer lookups and the call order exactly as they are.

The same cleanup belongs in the nearby simulation code. In the vehicle simulation, the stagnation entry a car adds for itself is called `han`, which is unclear, so I rename it `ownStagnation`. The connector held in `last` is really `m_nextRoad`. I drop the `FIPathLine` detour and call the cast `_nextRoad`, keeping the `leftSingle`/`rightSingle` turn logic the same. In the pedestrian face-to-face check, `thisStagnation` and `prevStagnation` only alias `pathSt` and `prevSt`, so I use those directly in the two `GetDistance` calls.

A test should pin down that nothing observable changes. Registering a new pedestrian or vehicle should still call `ResetSimulate` and then `ResetPosition` before it appears in the index. Re-registering should only move the agent. No vehicle should be added once the count goes past `MAX_VEHICLES`. The prev/next/state queries should still return null for unknown agents. Within a frame, all `BeforeUpdate` calls should still come before any `Update`, and all `Update` calls before any `LateUpdate`, with pedestrians first in each phase. The turn signals should still come from the next connector's `turn`, and the pedestrian yield distances should still be measured the same way.